Today the sports (top sports) match press drops the player straight into the fight. There is no match-waiting screen, no versus with both sides, and no hero pick in between. The rank-arena loading screen stands in for all of it. Pressing match should show the match screen, and the player should be able to cancel it. When a match is found, the sports versus should show, then the hero pick. The fight should begin only when the pick's wait runs out. A cancel or a time-out should not still enter the fight.

Right now the model listens only for the selecting notice. The entry's loading picks "UGUI_ugui_pvpRankLoadingCtrl" for BattleKind.Sports, so nothing shows while the match is being sought. I'll have TSportsModel listen for OPEN_BATTLE_READY (the entry, carrying an sCopyUnit) and show "UGUI_Sport_matchCtrl" with MatchSubType.MatchSportLadder. It will also listen for EndSportMatch and MatchTimeOver, which hide that screen and clear CopyEntryCtrl.bEnterBattle. I'm hooking the model to these messages rather than having the sports main open the screen itself because the cancel and time-out arrive as messages, and the flag has to be cleared wherever they come from.

The edge case is a cancel that races the entry's answer. OnEnterAnswer therefore also has to bail out when bEnterBattle is already false. The other side of the entry needs changes too. Sports should load "UGUI_Sport_VSCtrl", passing s_enter so it can show names and scores, and the match screen should be hidden as the versus appears. The pick's wait countdown reaching zero should hide the pick and broadcast BattleBegin, which the entry treats like OnLoadingDone.

The old settlement test goes. A new one should check that the match screen shows on press, and that a cancel leaves neither the match screen nor the versus up. A second press should then run through the versus and the pick into the fight, ending on the settlement and the city.